The element-type text on IFC types is set through an alias property called `pqw`, whose name says nothing about what it holds. Every Grasshopper component that builds a type, and the comments explaining USERDEFINED/"Non-Standard" behaviour, should use a clear, self-explanatory name.

Today `IfcElementType` has `ElementTypeName` as the real storage. It also has three internal pass-through aliases: `ElementType`, `PredefinedType` and `pqw`. The components for mechanical fasteners, plates, walls, piles, members, curtain walls and others all set `pqw` in their object initialisers. In this fastener component, `pqw` becomes "" when `ghThreaded` is true and "Non-Standard" otherwise, and the comment above it refers to `pqw` too. The name is unclear, so any reader has to jump to the class to learn it just forwards to `ElementTypeName`.

I'll point every caller at `ElementTypeName` directly and drop the `pqw` alias. I won't swap in one of the other aliases, because the real property name is the most direct. The other aliases still need a look for remaining callers before anything else is removed. With `pqw` gone, any caller I miss becomes a compile error, which protects the work. The comments mentioning `pqw` need updating as well.

Behaviour stays identical. A test should confirm that a non-threaded fastener still reports "Non-Standard" as its element type and a threaded one gives an empty string.